The document-copy form calls the message box helper without qualifying it. The other forms are being moved to fully qualified references. The success and duplicate-number messages should resolve to the intended shared routine, so the form builds and behaves the same as the rest.

Frm_HS_Copy shows two messages. One confirms that the copy succeeded, after S_Data returns true and the user log is written. The other rejects a document number that Find_Data already finds in HS_Sanad. Both calls use a bare MDL_MsgBox, which relies on an import or module-level resolution. The user log call in the same method is already fully qualified through ESH.Public.User.ZS_User_Log. The forms changing alongside this one, Frm_A_Tolid and frm_A_Tolid_Formula, are being moved to that same qualified style. So the bare helper name is probably ambiguous now, or fails to resolve.

I'll qualify both calls as E_Error.MDL_MsgBox, in line with the other qualified helpers E_Data.Find_Data and ESH_Public.User_Log. I don't add an import, because that could bring the ambiguity back. The message text, the point where the log is written, and the duplicate check with Val all stay as they are. Other unqualified MDL_MsgBox calls in the project probably need a look too. A check should confirm the form compiles, that both messages still appear in the right cases, and that the focus still moves back to txtCode on a duplicate number.